Several WMI query loops in the LandeTro namespace, covering GPU engines, disks, thermal zones and the OS, iterate over `ManagementBaseObject` and then cast each item to `ManagementObject` on a separate line. This adds noise and a throwaway variable named `item` in five places. The loops should read more directly, and their behaviour should stay exactly as it is.

Each of these loops enumerates a searcher's `Get()` result as `ManagementBaseObject item` and then immediately declares a `ManagementObject` (`engine`, `disk`, `zone`, `os`) by explicit cast. C#'s `foreach` already performs that explicit conversion when the iteration variable's type differs from the collection's element type. So I can declare the loop variable as `ManagementObject` with the name the body already uses and drop the separate cast. Behaviour is the same: an item that isn't a `ManagementObject` would throw `InvalidCastException` in both forms, and the body keeps referring to the same name. I'm not adding an `OfType<ManagementObject>()` filter, because that would silently skip items rather than fail. That is a behaviour change this cleanup shouldn't make.

Nothing else should need to change, but I'll check that no loop body refers to `item` anywhere further down before renaming. Tests here would just confirm that the GPU, disk, thermal and OS readings produce the same values as before on a machine with those WMI classes available.